When a remark's resolve message is withdrawn from the served data, its "resolved" reminder on the phone still fires. This happens as long as the remark itself is still present and still gets a start reminder. Only reminders for events that are still announced should remain.

There is a second problem. If one run of the bundled scheduling refresh fails, every later refresh request is silently skipped until the app restarts. A failed run must not stop future refreshes.

In ManageScheduledNotifications, each remark can get a start reminder and, if its resolve time is in the future, a resolved reminder. Any remark that gets a reminder goes into remarksWithNotification. The final RemoveAllScheduledNotificationsExcept call then keeps every stored reminder for those remark ids. So a remark that still earns a start reminder keeps an old ResolveMessageStart reminder, even after its resolve message is gone. I don't want to wipe all reminders and rebuild them on every pass. The simplest targeted fix is in the branch where no resolved reminder is scheduled: there I look up stored scheduled notifications with the same RemarkId and a ResolveMessageStart status type, and remove each one by Id. I copy the matches into a list first, because RemoveScheduledNotification probably changes the store I'm querying. I'll also rewrite the comment above the except-based cleanup so it says which reminder kinds it leaves alone for a remark that got one this pass.

The bundling path has a separate problem. _isManageScheduledNotificationPending is cleared only after the awaited run succeeds, so one exception leaves it set for good. Wrapping the delay and the run in try/finally clears the flag in every case. It does not catch the exception, so the failure is not hidden.

A test should add a resolve message to a remark that already has a start reminder, refresh, and wait for three alarms. It should then remove the resolve message, refresh again, and check that there are two alarms and that the resolved one is no longer among them.